Callers of the GalriNor interop cannot write new BatchEvaluation() or new KeypadManage() and subscribe to their COM events with ordinary .NET += and -= syntax. The event interfaces and creatable types are missing, so the library is not usable from C# as intended.

Each provider, such as IBatchEvaluationEvents_EventProvider and IKeypadManageEvents_EventProvider, keeps one sink helper per handler in an ArrayList. It fetches the connection point from m_ConnectionPointContainer on the first add and releases it after the last remove. The add_ and remove_ methods hold that logic. The class claims to implement the _Event interface, but C# does not accept plain add_X/remove_X methods as implementations of interface events.

I want to keep the provider bodies as they are. So I am marking each provider partial and, in a separate file, declaring the _Event interface with ComEventInterface, pointing at the source interface and the provider. In the same file, explicit event accessors forward to the existing add_ and remove_ methods. The coclass interfaces BatchEvaluation and KeypadManage then combine the main interface with the events. ISelfExerciseEvents_EventProvider needs the same partial treatment. A test should subscribe, unsubscribe the last handler and subscribe again, and check that the connection point is fetched again.